When the shared values in these two enums are turned into names or listed in declaration order, the aliases come out after their canonical names. For DataReadMode the plot-view name Begin should be declared ahead of DrawDetectDirection, and SideScrolling should sit ahead of the high flags. Reordering must not change any numeric value, because stored settings and other code depend on them.

DataReadMode starts at DrawDetectDirection, which takes the implicit value 0. The plot-view aliases Begin, End, Reverse and Filtered are declared at the end. Anything that walks the enum's fields in declaration order meets the canonical names first, and name resolution for a shared value probably comes out as the canonical name. I want Begin to come first. C# gives a member with no initializer the previous member's value plus one. If Begin = DrawDetectDirection comes first, DrawDetectDirection would take Begin + 1, which refers back to itself. So I pin DrawDetectDirection = 0 explicitly. That keeps every later value the same as today, and Begin still equals 0. End, Reverse and Filtered stay at the end with the same targets.

In the flags enum, SideScrolling = SideScroll moves up to sit between HRVPeaks and Spikes. Every member from Spikes on has an explicit hex value, and an alias that references a member declared later is legal in C#. So no value shifts. A test should check that DrawDetectDirection through Idle are still 0 to 4 and that Begin equals DrawDetectDirection. It should also check that SideScrolling equals SideScroll at 0x2000000. It should pin the name and declaration order that the reordering is meant to produce. Serialized settings probably store numbers, but that still needs a look.